The on-screen button script is noisy. Its layout code wraps plain integer screen arithmetic in casts that do nothing. The literals are written as casts such as `(float)1`. The menu and next-level branches fetch a `SmoothFollow` component from the main camera and then never use it. This makes the positioning logic harder to read and check against its worked-example comments. The unused lookups also cost a component fetch on every press. I want the code simplified so the intent is plain. Button placement, touch handling and level loading must behave exactly as they do now.

The button script positions its `GUITexture` with a block per button type. Each block computes an x and a y and writes them into `pixelInset`. The positions come from expressions like `Screen.width / 2 - Screen.width / 4`. These use pure integer arithmetic, each term truncated on its own. The comments depend on that: 640 - 320 = 320 for 1280 wide, and 640 - 85 = 555 because 1280 / 15 truncates from 85.33. Today every such expression is wrapped as `(float)((int)(...))`. The inner `(int)` casts an int to an int and does nothing. The outer `(float)` only repeats the implicit widening the assignment to a `float` local already does.

Dropping both casts leaves the value the same. The whole right-hand side is still evaluated in int, and the truncation is still per term. The result then converts to float on assignment. The one risk is someone later reading the plain form and "fixing" it to float division, which would change the positions. The existing comments already say the arithmetic is integer, and they stay, so I am comfortable relying on them. The single-term case, `Screen.height / 2`, follows the same rule. The block that uses an `int x = 2` and casts it at the use site reads more simply as `float x = 2f`. The y line beside it already does its own float arithmetic and needs no change.

In the click branch, `Time.timeScale = (float)1` becomes `1f`, which is the same value. The menu and `siguiente` branches each declare a `SmoothFollow` local by calling `GetComponent(typeof(SmoothFollow))` on `this.cameramain`, and neither local is read afterwards. Removing them drops a wasted lookup and cast. There is one edge I want to be honest about. If `cameramain` were ever unassigned, the current code would probably throw before reaching `Application.LoadLevel`. Without the lookup the level now loads. I see that as the sensible outcome, not a regression. I should still check whether `cameramain` is used anywhere else in the script; if not, the field becomes dead too. I'm leaving the field alone here because it may be wired in scenes.

The touch loop passes `(Vector3)touch.position` to `HitTest`. `touch.position` is a `Vector2`, and Unity's implicit Vector2-to-Vector3 conversion gives the same z = 0 vector, so the explicit cast can go. The guard keeps the same condition: it continues unless the touch hits the texture and its phase is `TouchPhase.Began`. That still stops a held finger from firing every frame.

I considered going further by factoring the repeated inset-setting into a helper, or switching to float division for smoother scaling. Both would change the shape or the output of the layout code. This pass is only about removing noise, so I keep the per-button blocks as they are. The game-flow side also stays as it is: `k_LevelManagerwin.gameEnded`, `k_GameManager.levelToLoad` and the scene names are untouched.

A test should pin the layout at a known resolution. At 1280x720 the insets should match the commented values: x 320, 555, 782 and 542; y 180 for the quarter-height buttons and 240 for the sixth-height one. It should also cover odd widths, where the per-term truncation matters. On the input side, menu, repeat and next should each reset `timeScale` to 1 and load the same scene as before. A touch that stays held across frames should trigger only once.